Several level-fail behaviours are wrong, and the level tests currently accept them. When an enemy turret ends the level, the fail sound plays from the turret instead of from the player's dumper. When the dumper stays near a "fail" collider, level-failed runs again every frame, so the fail sound and the music restart over and over. The fail ray checks also ignore the dumper's rotation. The fail sound should play once, from the dumper, at full volume, and music should start once. The tests should require this instead of the current behaviour.

Right now the fail handler sets the clip, loop and volume on the Player-tagged AudioSource, but then calls `audio.Play()`. That plays whichever source belongs to the component's own object. That is why the turret test expects "turret plays levelfail". In `finalpoint.Update`, each of the four raycasts calls level-failed whenever it hits a "fail" tag, and only the ad is guarded by `charbost`. A collider that stays in range therefore retriggers the failure every frame. The music test, which accepts more than five "music plays music" entries, looks like it is tolerating this kind of repeated restarting. I still need to check where the music restarts come from. The ray origins add the offsets in world space, while the directions are local, so the rays miss once the dumper turns.

I'll play the Player-tagged source directly. In `finalpoint` I'll also require `detect` next to the tag check, since `detect` is already cleared by the first fail or by reaching the final base. That is simpler than adding another flag or relying on `charbost`, which only covers the ad. The offsets will go through `transform.TransformDirection` so they rotate with the vehicle.

The tests should pin down the corrected behaviour. The turret case should log "dumper plays levelfail". The music test should count exactly one "music plays music". After the ad-on-fail case, waiting another second should still leave exactly one "dumper plays levelfail", and `AudioListener.volume` should be 1. Before Return is pressed in the fail dialog, the dumper's AudioSource volume should already be 1. Because the rotated ray origins move where the dumper probes, I'll also assert that driving, turning and braking leaves excavator2's position unchanged, as a guard against side effects on the scene.